When a background colour is set, the HTML this converter produces repeats the `body` selector up to three times. The base rule comes first, then extra `body` blocks for the background and text colour. The stylesheet should have one `body` rule with all the declarations, plus the image rule. That makes the generated page easier to read and to assert against.

Today `Convert` builds one `style` string. It starts with a `body` rule and the `img{max-width:100%}` rule. If `BackgroundColor` is not `Color.Default`, it appends a second `body{background-color:...}` block. If `ContrastConverter` returns a `Color`, it appends a third `body{color:...}` block. The cascade still resolves this correctly, but the output is repetitive and depends on rule order. Any check on the HTML has to match several fragments instead of one rule.

I'll build only the body declarations, then wrap them in a single `body{...}` when composing the `<style>` element, followed by the `img` rule. The alternative is to keep appending whole blocks and merge them afterwards, which is clumsier. Each extra declaration is prefixed with `;` so the base declarations stay the same in every case. The null-conditional on `ContrastConverter` and the `is Color` check keep their current behaviour. Tests should pin the exact `Html` for three cases: default background, a set background with no usable contrast colour, and both colours. Each case should contain exactly one `body` rule.